The rich text editor's options have no public types to set them with. Consumers need a mode (toolbar widget or in-place bubble), an export format (HTML blob, HTML page, PDF, DOCX), a language mode (off, one-shot translation, multilingual) and a choice of toolbar groups. Today these can't be expressed. PDF export does nothing, and leaving AvailableLanguages unset while a language mode is on breaks the editor.

The editor component already relies on RteLanguageMode and RteExportFormat. Its export switch falls through to `default: return` for PDF. The language bar reads `AvailableLanguages!.Count`, and the comments warn that AvailableLanguages must be non-null whenever LanguageMode is not Off. I'm declaring the option enums next to RteExportResult so everything callers pass in sits in one place. RteMode holds Widget and InPlace. RteExportFormat holds HtmlBlob, HtmlPage, Pdf and Docx. RteLanguageMode holds Off, OneShot and Multilingual. RteToolbarGroup is a [Flags] enum with one bit per group, from UndoRedo through Fullscreen, plus None and a Default of (1 << 14) - 1, which is every group.

In the component I'm removing the null requirement. The check becomes `AvailableLanguages?.Count > 1`, and the active language falls back to the first available language when ActiveLanguage is null. InitLanguageDisplayNames probably needs the same null tolerance, and I still need to look at it. PDF export takes the editor HTML from getHtml and converts it with RennedexHtmlToPdfConverter. Tests should pin down that Default equals the OR of all fourteen groups. They should also check that a null AvailableLanguages with a language mode on renders no language bar, and that PDF export yields application/pdf with the file name "document.pdf".